Administrators need a screen for assigning a user's access rights to navigator objects and toolbar buttons. The screen should show the object tree for that user. Today the tree that can be loaded for a user holds only the objects the user can already reach. Anything with no access is dropped, so an administrator cannot see those items or grant rights to them. We need a way to load the tree under a given object code, with that object itself at the top and every descendant present, including ones where the user's access is zero.

Today the private Load(userName, rootCode, contextMenu) fills the objects table for the login and groups rows by parent. It finds the root row and then adds to the tree only the children built from root["link"], so the root object itself never appears. Build walks the children recursively. It skips any leaf whose Access is 0 or whose ContextMenuItem kind does not match contextMenu. That fits navigation, but an access editor has to show exactly the nodes this filter drops.

Rather than loosening the filter for every caller, I'll add a forAccess flag and pass it through an extra Load and Build overload. The old three-argument signatures stay and forward with false, so existing callers such as the context-menu path behave as before. A public LoadForAccess(userName, rootCode) calls Load with contextMenu false and forAccess true. In that mode I create a leaf for the root row with CreateLeaf, so the toolbar controller can show the object together with its buttons. I fill its Items from Build(rootLeaf.Id, …). Elsewhere the children come from root["link"], so I need to confirm that a row's link and CreateLeaf's Id are the same value. Inside Build, the access check becomes "Access == 0 and not forAccess", and the flag passes down the recursion.

The context-menu test stays. With contextMenu false, ContextMenuItem nodes are still excluded in access mode, so I should check whether toolbar buttons are stored as a different node type. If they are context-menu items they would never show up. When the root code is not found, the existing early return still gives back an empty tree. A test should cover several things: a user with zero access to a child still sees it in LoadForAccess with Access 0, the root appears as the single top item, and the older Load paths still omit zero-access leaves.